In enemy_data.spawn_enemy, the parameter holding the enemy prefab names is called enemyList. Another parameter, enemy_list, holds the spawned GameObjects, and the two are easy to confuse. The prefab-name parameter should get a name that clearly says it holds enemy types, and behaviour must not change.

Right now spawn_enemy takes enemy_list, a List<GameObject> that collects spawned instances, and enemyList, a string array of prefab names. It returns early if the array is empty. Otherwise it picks a random index from 0 up to but not including Length, and builds the object from "Enemies/" plus the chosen name. The two parameter names differ only by case and an underscore, so a reader can easily mix up which one is the output list and which one is the pool of names. Other files are getting similar clarity renames, such as test_main_cam becoming main_cam and desList becoming abyssList.

I'm renaming the string array to enemyTypes and leaving enemy_list alone. enemy_list is the collection the caller passes in, and renaming both would touch more code for no extra clarity. Callers pass arguments by position, so they probably need no edits, though any named-argument calls should be checked. Because nothing in the logic changes, a test only needs to confirm that spawning still picks from the given names and still does nothing when the array is empty.